The folder-hiding helpers and the recent-links cleanup are hard to read. Locals have vague or misspelled names: a path-length counter is spelled "Lenght", the security descriptor and the "everyone" account carry numbered names, and each permission method copies its DirectoryInfo argument into a second variable for no reason. This makes the hide and unhide routines, which change ownership and access rules, harder to review. I want these routines cleaned up so the names say what they hold and the redundant alias is gone. What hiding, unhiding and recent-link cleanup do must not change.

Today SetPermissions4Hide and SetPermission4Unhide both start by assigning the incoming DirectoryInfo to di1 and reading its access control into ds1. They read the owner as an NTAccount and, when it is not BUILTIN\Administrators, set that group as owner. Next they build an NTAccount for "everyone" named ntAccount1, translate it to a SecurityIdentifier, remove the FullControl deny rule for that identity and write the descriptor back. The hide variant then sets the Hidden and Directory attributes, adds the deny rule again and writes once more. In the recent-links routine, the hidden folder path length sits in _LenghtofPath and is compared against each shortcut target's full name length before the prefix check.

None of this is broken. The trouble is readability. di1 is only a second reference to the same object as di, and nothing reassigns either one, so the alias adds nothing. It also makes the reader check whether SetAccessControl and the Attributes assignment go to the same directory. In the hide method the old code sets attributes on di but access control on di1, and that mix looks like a mistake even though it is not. Names like ds1 and ntAccount1 hide what they hold, and "Lenght" is a typo that slips into searches.

So I rename ds1 to directorySecurity and ntAccount1 to everyone, and drop di1 so every call goes through di. I also rename _LenghtofPath to _LengthOfPath and update its one comparison. I keep the leading underscore and the prefix style so the variable matches its neighbours, such as _RecentLinksPath and _HideFolderPath. I thought about pulling the shared owner-fixing and rule-removal code of the two permission methods into one helper, since they are almost the same. But that changes structure, not just names, and makes this cleanup harder to check. A plain rename can be read side by side and seen to keep behaviour, so I leave that merge for later.

On edge cases: every renamed item is a method local, so no code outside these methods can refer to it. I still need to search the file for any leftover ds1, di1, ntAccount1 or _LenghtofPath that would stop the build. The order of operations must stay exactly the same: remove the rule, write, set attributes, set the rule, write. Some of these steps depend on the earlier write. The first GetOwner call, which asks for a SecurityIdentifier and throws the result away, also stays as it is. Whether it is needed is a separate question, not something to change inside a rename.

This goes along with a small cleanup elsewhere. At startup, the timer interval is passed straight to Convert.ToInt32 instead of through ToString first. That probably depends on what GetTimerInterval returns, so I should confirm that conversion still gives the same number. Otherwise nothing outside this file should need to change.

Because behaviour should not change, tests should pin down the outcome, not the names. Hiding a test directory should leave it with the Hidden attribute, Administrators as owner and a FullControl deny rule for Everyone. Unhiding should remove that deny rule. The recent-links routine should still delete shortcuts whose targets fall under the hidden folder and keep the rest, including a target whose name only shares a prefix with the folder without being inside it.